The KBase and PEC keyword searches always require a page offset, even when a caller just wants the first page of results. Callers should be able to pass only a search term and get page one, while existing calls that pass an offset keep working unchanged.

Right now `KeywordSearchRequest_KBase` and `KeywordSearchRequest_PEC` take `(string searchTerm, int offset)` with no default, both on the service and on its interface. So every caller has to write a literal 0 just to get the opening page. I'll give `offset` a default of 0 in both places. In C# the default that applies comes from the static type at the call site. Callers going through the interface therefore only benefit if the interface declares it, and the two declarations must agree, or calls will quietly behave differently depending on the reference type.

I prefer this to a one-argument overload. An overload doubles the interface surface and forces every implementation and mock to add another member. A default leaves existing positional and named calls compiling as before.

The file also gains a `RestSharp.Interceptors` import, probably for request handling elsewhere in this class. I still need to check that the referenced RestSharp version provides that namespace.

A test should call each search through the interface with only a term and confirm the request carries offset 0, matching an explicit 0.